The DeviceState and ExtraDeviceState classes in the QuaviZo.sources namespace are not wanted anymore and should go away, together with the test that exercises them. Keeping this device-state model around means more code to maintain and a test that keeps it alive for nothing. The namespace should keep only the types that are still in use and still build cleanly.

Right now DeviceState holds a device's row fields (DeviceId, CompanyId, times, state strings) and an ExtraDeviceState whose contents it serializes to XML in StateData through xmlSerial. Setting StateData parses that XML, and anything empty or unparseable falls back to a fresh ExtraDeviceState. UpdateExtraState writes Extra back. The doc comment mentions a DeviceStates table and SQL queries that read the ExtraDeviceState XML root. Before deleting the classes I still need to search the project for other references, such as database mapping, those queries, or callers of UpdateExtraState. If anything else uses them, it has to change with this or the build breaks. I'm removing the classes outright instead of marking them obsolete, because nothing should depend on them.

With both classes gone, DateTime is no longer used in this file, so the using System directive can go. The remaining classes only need System.Collections.Generic and System.Xml.Serialization, and I keep those. The test DeviceStateKeepsItsExtraDataAsXml only pins down the XML round trip and the fallback for invalid input, so it is deleted along with the classes. No new test is needed. The other tests in that file, like the password one, stay as they are.